The content-loading code stores the wandering music track and a whole set of map textures (houses, church, roads, water, borders, cave floors, grass) in fields named after people: Kevin, Adrien and Matt Wiggers. These names say nothing about what the asset is or where it belongs in the game, and they mean nothing to anyone new to the code. Give these fields neutral names that fit the game's setting. Nothing the player sees or hears should change: the same files load, each level plays the same music, and maps draw exactly as before.

Right now the loader fills a run of fields whose names carry personal names. The wandering theme goes into songMattWiggers. The house, church, road, water, border and cave floor textures go into imageKevin… fields. The grass tiles, including the flowered variant, go into imageAdrien…. The loading itself is fine. Each field gets the right asset from the right content path. The only issue is the names, which tell a reader nothing and are awkward to keep in shipped code.

I'm going to rename these as identifiers only. Kevin becomes Seldador, Adrien becomes Velrevik, and MattWiggers becomes GarnoVio. The content path strings stay exactly as they are: "Music\\Wandering Theme", "Artist\\house", "Tiles\\Shallow2", "Artist\\Grass1" and the rest. The assets on disk are untouched and the content pipeline keeps finding them. I won't rename the asset files too. That would spread into the content project for no gain, and the complaint is only about what the code calls things.

MusicLevels needs care. The comment warns that each index picks a fixed track, and that the list must be built after its four songs load or it would hold nulls. So songGarnoVio has to stay first in the array, followed by songKingdomFromHere, songHonorAndPride and songPromise. The list construction also stays below the line that loads the wandering theme. Reordering anything here would quietly move which song plays on which level.

The fields are declared elsewhere, and every use has to follow the rename, or the build breaks. The declarations need the new names. Map building, tile drawing and transition logic probably read these textures heavily. I know the tutorial code that rebuilds Map[12][j] as fresh grass Nodes passes the grass texture by field, so it must switch to imageVelrevikGrass. Because C# won't compile a stale reference, the compiler will catch any direct use I miss. The riskier cases are ones it can't catch. If anything looks these fields up by name through reflection, or writes a field name into save data, old saves or those lookups would break silently. I'm not sure any such lookup exists, so I'll search the save/load path and any string-based lookups before I finish. Comments that use the old personal names should be updated too, so the rename is complete.

I'll be strict about the scope of the rename. imageTrees2, imageSwamp, imageDesert*, imagePortal, the transition textures and the cave wall textures have no personal name in them and stay as they are. Renaming them would only make the change harder to review. One texture that doesn't follow its group's pattern is the flowered grass. It loads from "Tiles\\GrassFlowers" rather than the Artist folder but was still named Adrien, so it moves to the Velrevik name with the other grass tiles.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a useful test loads content and asserts that every renamed field is non-null afterwards. It should also assert that MusicLevels has four entries with songGarnoVio at index 0, matching the old first entry. Finally, I'll play through the first map and the tutorial's grass-replacement step to confirm houses, roads, water, grass and cave floors look the same, and that the level music has not shifted.